The client test suite names its test methods and class summaries after a numbered sequence of jobs, like "Job1_SignInAndOutAndChooseAProject" and "Jobs 1 to 7: …". Those numbers mean nothing to someone reading a test report or browsing the classes. They repeat across files as a fragile global ordering, and they go out of date as soon as a test is added, moved or split. Please drop the job numbering from the account tests, and from the related planning, testing, tracking and client-form test classes, so that each test and class is described only by what it covers.

Right now every xUnit [Fact] in AccountJobTests carries a "JobN_" prefix ahead of a descriptive name: Job1_SignInAndOutAndChooseAProject through Job7_HistoryOfAnArtifact. The class summary opens with "Jobs 1 to 7:". The sibling classes do the same. PlanningJobTests covers Jobs 8 to 11, TestingJobTests 12 to 15, TrackingJobTests 16 to 21, and ClientFormTests 22 and 23. The numbering is a running count across files. Nothing in the test bodies depends on it, since the bodies use StandIn, SoapServiceClient, the Remote types and Assert, never the job numbers.

The trouble is that the number adds no information the rest of the name lacks. It also couples the files together. Inserting a test into the account group would mean renumbering everything after it in four other classes, or else living with numbers that no longer match the order. In a runner's output, "Job5_Messages" reads worse than "Messages". The descriptive part of each name already says what the test does.

One option is to keep the numbers and just fix the ordering. But xUnit does not run facts in name order by default anyway, so the numbers don't even drive execution order. The simplest honest fix is to strip the prefix and the "Jobs X to Y:" lead-in, leaving the rest of each name and summary as it is. I'll keep the class names, including the "JobTests" suffix. Renaming classes would churn more than needed, and they don't carry numbers.

Edge cases are about collisions and references. After stripping, names like "Messages" and "Components" are short. They live in different classes, though, and none clash within a class. I should search the project for any filter, trait, playlist or script that selects tests by the old "Job" names. Such a selection would silently match nothing after the rename, so it needs a look. Any documentation listing the job numbers would also need updating.

All five test files change together, so the numbering disappears everywhere at once instead of leaving gaps. No test logic changes, so the check is just that the suite still discovers and runs the same number of facts under the new names, with the same outcomes as before.